Two request-building classes each keep their own copy of the logic that gives back an unused file sequence number and of the logic that removes written files on rollback. The copies already differ slightly in form, so a fix to one can easily miss the other. I want one shared piece of behaviour that both classes use, with no change in what they do.

Both classes call EAUHelper.GetNextFileSequenceNo, which raises the counter on a tblFILESEQUENCENUMBERs entity in the context. When an acceptance point ends up with no requests, each class looks up that entity in Local. It detaches the entry if it is Added and sets it back to Unchanged otherwise, so the SaveChanges that follows does not save the raised number. Each class also has a private DeleteFiles(List<string>) that deletes the written files that still exist. I move both into EAUHelper, next to GetNextFileSequenceNo, because the take-back only makes sense paired with that method.

DeleteFiles takes IEnumerable<string> so callers are not tied to List. The helper file then needs System.Collections.Generic and System.Data.Entity. In the two classes I replace the inline code and drop the private methods. A test should check three things. The number goes unchanged for a pre-existing row and the row disappears for a new one. A second office keeps its number. A missing file is skipped without an error.